Disposing a file schema content provider that was created for a package folder wipes out that folder. Anything just saved, such as a page schema's JS file, is gone once the provider is disposed. Disposal should only clean up an unfinished transaction's staging area. Saved package content must stay on disk.

Right now Dispose calls DeleteDirectory(TargetFolderPath) with no check. Its own summary admits that outside a transaction TargetFolderPath is the package copy folder itself. So disposing a provider built from a plain path deletes real content. The same happens after a commit or rollback, because neither resets TargetFolderPath. I'll have Dispose return early when _appConnection is null (the path constructor) or when TargetFolderPath equals PackageCopyPath. Both CommitTransaction and RollbackTransaction will set TargetFolderPath back to PackageCopyPath, so a later Dispose leaves the package alone. A related gap: when a schema's old directory is removed during a transaction, only the staging copy is deleted. The package folder keeps the stale directory after the move. I'll collect the mapped package paths, delete them on commit, and clear them on rollback.

The test should build the provider on _root and save TstPage's JS into package TstPkgA. After dispose, it should read the file back from _root/TstPkgA/Schemas/TstPage and check the exact content.